When vertices are removed from a surface of the MVS kind that is not bound to an image group, the removal does not pass the Z axis as the up direction. Such surfaces should be treated as height-field surfaces, as image-group surfaces are, so removing vertices re-triangulates them correctly.

Today useUpDirection is true when surface.SurfaceKind equals SurfaceKind.DigitalSurfaceModel or when QueryCache.SurfaceToImageGroup[surface] is not null. If it is true, Vector3D.UnitZ goes to tinMesh.RemoveVertices; otherwise null goes. Related code now uses other SurfaceKind values: a new surface elsewhere is created as SurfaceKind.Unknown, not Mesh. So the kind test here probably needs to match the kinds the model uses now, and MVS is the kind that should get the up direction. I only swap the compared enum value. The image-group check and the rule that the surface is put back only when RemoveVertices returns more than zero stay as they are. The comment above still says "digital surface model", so it should probably be reworded to name the MVS kind.

A test should check that an MVS surface with no image group gets UnitZ. It should check that an Unknown-kind surface with no image group gets null. It should also check that any surface bound to an image group still gets UnitZ. I still need to check other places that compare against DigitalSurfaceModel.